The loading-screen test asserts one exact sequence of progress values and messages: 0.16666667, 0.33333334, 0.5, 0.75 and 1, each with a fixed text. Loading now happens in two equal steps, common assets and then teen patti assets, and each step fills half of the bar. That makes the number and exact values of progress updates different from run to run.

The test should keep checking what the player sees: progress never moves backwards, it reaches the halfway point and then full, and every value shows the message for its quarter of the bar. It should not rely on a fixed list of intermediate values.

Right now the test pulls every "percentVal = … msgToShow = …" line from the log. It joins value and message into strings and compares them with a five-item literal array. That only passes while loading reports exactly those fractions. With two equal halves, common assets and then teen patti assets, the intermediate values probably depend on how many items each half reports. Updating the literal would just tie the test to the new counts, so I'd rather assert the invariants.

I'll parse each match into a tuple of a float percent and a trimmed message, using the invariant culture so a comma-decimal locale can't break the parse. Then I assert that there are more than four steps and that percents never decrease, which I check by comparing the list with its sorted copy. The list must contain exactly 0.5f, where the first half ends, and the last value must be 1f. The distinct messages must appear in order: "Preparing your tables", "Stacking Chips", "Adding Awesomeness", "Bringing the dealer". Every step must also carry the message its quarter implies. The boundaries are inclusive, so a value ≤ 0.25 shows the first text, ≤ 0.5 the second, ≤ 0.75 the third, and anything above shows the last.

Exact float equality on 0.5f and 1f is deliberate. The log prints them as "0.5" and "1", and the later check for "percentVal = 1 " already relies on that. The AppLaunch tracking check and the rule that full progress comes before the scene switch stay as they are.